The equipment screen's cast (recast) tab has no end-to-end coverage, so regressions there go unnoticed. Opening recast lines immediately should charge the right amount, and recasting without the needed stone should be refused. Concretely: starting from the 950 money left after blending stones in the compound screen, opening the first two recast lines should leave 650 money. Both opened lines should show empty attribute text. The third line should ask 300 diamonds. Recasting without a 初级重铸石 should raise alert 179 and show the stone count as a red 0. These flows need to work and stay checked.

Today `CompoundUIBlendsThreeStonesIntoOne` opens the compound panel through `Screens.BottomMenu(710, ...)`. It selects the first grid, tries a second 精炼石 (alert 118, count stays 1), blends, and checks that the bag reads 5/30, money 950 and the grid count 2. It ends there. Nothing drives `panel-EquipUI` or its cast tab, so whether opening recast lines charges money and whether a recast without the stone is refused is never exercised.

I want to extend this test rather than write a new one. The compound step leaves a known money total of 950, and that gives the cast tab a fixed starting point. A fresh boot would need its own setup and would not tie the numbers together as cleanly. After the existing blend I add a "print" and close `Panel-CompoundUI`. I then click `Menu-701` in the bottom menu and switch to the cast tab with `Btn-Cast`. Next I click `Lab-ClickOpenRecast` on `Spr-1` and `Spr-2`, press `IBtn-Cast`, and print again. I wait 1.5 after the second open, longer than the 0.5 waits around it, to give the act 557 reply time before the recast click. The test name now covers both screens.

For the assertions I rely on `InOrder`. The final dump should show a `UI_Alert` before `== EquipUI`, which is the refused recast (alert 179). The earlier alert 118 is matched by the first print, so the two alerts do not clash. After that I expect `TF-Bottom/Lab-Money: 650`, which is 950 minus 100 and 200. I also expect empty `Lab-Attri` on lines 1 and 2, because they are open but never recast. Line 3 should still offer `Lab-Diamond: 300`, and `Spr-Item-1/Lab-Count` should read `[ff0000]0`, red because there is no 初级重铸石. The lowercase `panel-EquipUI` path segment is unclear, but I use it as the screen names it.

The behaviour behind this probably lives elsewhere, in the EquipUI cast handling and in how act 557 and alert 179 are handled. Those parts need checking so that the money deduction, the per-line prices and the stone check match what the test expects.